The lobby's client-side tests never talk to a real server. They join an address nobody answers and then hand-build whatever the server would have sent: lobby players, seat messages and the lobby size. Because of that they only prove the client agrees with the test's own idea of the protocol, and they can pass while a real client and server disagree. I want the client behaviour covered against a lobby that is actually hosted, with other players really joined: seats, crew privacy, the player list, the ship background and the right-click menus.

Right now `Client()` opens the lobby scene, joins 10.0.0.1 and forces the Ready button on. Every client test then builds its own world around that. `Spawn` instantiates the lobby player prefab and pushes it in with `ClientScene.SpawnAsServer` under a net id I pick. `Seat` delivers a type-104 `returnLobbyState` with team, captain, crew, lock, ship and AI fields filled in by hand. `JoiningClientGetsTheLobbyState` is the worst case: it records what a server-side fake client received and replays those messages into a separate client world. Nothing checks that the net ids, the message order or the field values match what the server really produces, and the hand-set `readyUpButton` skips the connect path entirely.

The fix is to stand up a real server. One process can't easily hold a Unity server and a separate client at once, because both go through the same `NetworkManager.singleton`. So the server runs as its own `Start` in the lobby scene, hosting after "click Public_Host" and "click Host". I treat it as ready once its output shows "Start Match: shown". An earlier world in this process may still hold the port, so `Host.Reset()` comes first. Other players are also separate starts. Each gets its alias through the prefs JSON it is launched with, loads its first hangar ship and joins 127.0.0.1, and I wait until its own output prints its name tag. The world under test does the same from the hangar as "Me" with sensitivity 100. It is done joining once `localLobbyPM.alias` is "Me". All waiting goes through `World.Until`, which pumps every start involved.

With live peers the old one-assertion tests merge into two scenario tests. The first covers the lobby state a late joiner gets: Ann's captain seat, her locked crew, the AI captain from "click Add_AI_Team_2", and the team mass equal to `Mass(0)`. It goes on to the private-crew refusal, the "so rapidly" messages for seat and privacy changes, taking the next captain seat as Ann and the server see it, spectating to empty the seat everywhere, and joining Ann's crew once she unlocks it. The second test checks the spinning and zooming ship, the captain's ship replacing the own one, the badge order, colours and flags, and the seat, AI, kick and invite menus. The seat-change and crew-privacy requests are limited to one per second, so each click that should succeed comes after "wait 1.1", except Ann's final unlock. Where it matters, the condition I wait on covers both this world and a peer's output, so I'm not just reading local state.

Some expected values follow the real setup rather than my fixtures. Both Me and Bob are in seat 1-1, so their badges are (0,0,1), while Ann in seat 1-2 is (0,0.2,1). The AI Options id comes from the AI the server actually seated, 10 instead of the 12 my hand-made seat produced. The captain ship's part count is now this client's own saved ship. The kick and invite targets are the badges' `lb` rather than lobby players I spawned myself.

The minute-before-ready and everyone-ready tests relied on the fake client and on calling `SendReadyToBeginMessage` directly. I'm taking them out of this file, and whether that ground is covered elsewhere still needs a look. Code outside this file relies on `Client()` and `Spawn` too: `MatchTests.Client`, and the G18 nameplate test in `PlayerTests`. They go or get rewritten alongside. `MenuTests.RejectionStopsTheClient` moves to a real server, with the local `DMTeamManager.version` set to "0.9". That replaces both the delivered 109 and the version-mismatch part of the old join test.

The tests should pin down what crosses the wire. That means state that existed before a client joined, refusals that come from the client-side rate limits, and seat changes that show up on the server and on other players alike.